In the per-tax-rate "other payment info" entries (the "-TienThue" and "-TongTien" fields), the data-type code is computed by forcing the decimal amount through an explicit object cast. This is noisy and may bypass a decimal-aware type check. The type should be determined directly from the decimal amount so these entries are typed consistently.

For each item that has "VATAmount" or "TotalCharge", the code builds an HDonDLHDonNDHDonTToanTTKhacTTin. It sets TTruong from the item name plus a suffix, and DLieu from GetMoney. It then sets KDLieu with DetermineType((object)ConvertToDecimal(...)). The value is already a decimal, so the boxing cast adds nothing if DetermineType takes only an object. If DetermineType has a more specific overload, for decimal or numeric types, the cast would force the generic path and could return a different type code than intended. I still need to check DetermineType's signatures to know which case applies. Either way, passing the decimal directly is the correct call.

The fix is to drop the cast in both places and keep everything else as is: the field names, GetMoney with its arguments, and the list insertion. I prefer this to adding a cast to decimal or a new helper, because the argument is already the right type. A test should feed an item with VATAmount and TotalCharge and assert that KDLieu is the numeric type code for both generated entries. It should also check that DLieu and TTruong stay as they are.